The on-screen keyboard records the wrong key for several of its buttons. Pressing Shift records and shows Ctrl. Ctrl records Shift. Esc records Tab. Del records Esc. So any hotkey built by clicking these buttons is saved and displayed as a different combination than the user chose. This is confusing, and the resulting hotkey does not fire as expected.

Each of these four buttons should record its own standard Windows virtual-key code and show the matching name in the text box. A combination built from button clicks should then match the same combination typed on a physical keyboard.

Each button handler in this on-screen keyboard works the same way. It appends an integer key code to `keylist`. It then sets `textBox1.Text` to the name found under that code in `asshole.dictionary` (an unclear field name). The name stands alone for the first key and is appended after a "+" for later keys. Finally it returns focus to the text box so physical keystrokes keep reaching `textBox1_KeyDown`. The bug is in the literals. `buttonShift_Click` uses 17, which is the Ctrl virtual-key code. `buttonCtrl_Click` uses 0x10, which is Shift. `buttonEsc_Click` uses 9, which is Tab. `buttonDel_Click` uses 0x1b, which is Escape. The values look shuffled among neighbouring handlers.

The fix is to give each handler its proper Windows virtual-key code: 0x10 for Shift, 0x11 for Ctrl, 0x1b for Esc and 0x2e for Delete. I use the same hex style the file already uses for 0x26 (Up), so the codes are easy to check against the VK table. I also update the comment in the Shift handler so its example refers to the new code. I considered leaving the codes alone and relabelling the buttons or the dictionary entries. I rejected that because the stored codes are what ends up in `keylist`, and anything consuming the list probably expects real virtual-key codes. Physical keystrokes arriving through `textBox1_KeyDown` most likely produce real codes too. Mixing clicked and typed keys only works if both paths agree.

The main risk is the dictionary lookup. Indexing with 0x11 or 0x2e throws if `asshole.dictionary` has no entry for those keys. Before this change 17, 9, 0x10 and 0x1b were looked up here, and 0x11 is 17, so I still need to confirm that the dictionary defines a name for Delete, and add it if not. I also need to check that the names stored under 0x10 and 0x11 really read as Shift and Ctrl. Any code that saves or replays these hotkeys, or compares against the old numbers, needs a look as well. Previously saved hotkeys built with the old buttons will now decode differently, which is probably acceptable but worth noting.

A test should click each of the four buttons alone and assert the single code appended to `keylist` and the exact text shown. A second case should click Shift and then Up and check that the text is the Shift name, a "+", then the Up name. A third case should confirm that a clicked Ctrl and a physically pressed Ctrl produce the same code.